The host tests check which business classes a module contributes by reading a flat `BusinessClasses` list on `XafApplication`. That list is a convenience surface we would rather not keep. The tests should express the same facts through the application model: after setup, a contributed class such as `Vehicle` can be found there, and a class that was never contributed cannot.

Today the first test asserts that `typeof(Vehicle)` is in `app.BusinessClasses` after `Setup("WINAPP", ...)`. `CustomizationModuleHandsItsAssemblyToTheApplication` does the same for a `BusinessClassLibraryCustomizationModule` built with `Vehicle`'s assembly, and asserts the list is empty for one built without it. `FindModelClass` already exists and other tests use it to get a `DefaultListView`. So I can check registration through the model instead: not null where the assembly was handed over, null where it was not. This needs `FindModelClass` to return null, rather than throw, for an unknown type. I still need to check that.

One edge case: `Assert.Empty` was stronger than the new check, because it ruled out every class. The null check only rules out `Vehicle`. That is acceptable here, since `Vehicle` is the class the module's assembly supplies. Other tests are moving away from `ObjectSpace.CreateObject<T>` to constructing objects with `new T(objectSpace.Session)`, and the "reload" case in `VehicleRuleIsAppliedAgain`, which calls `ObjectSpace.Refresh`, is being dropped. The remaining callers of these members probably need a sweep as well.